The job tests cover Gomoku, private calls and group calls from the chat, but nothing checks the Doudizhu sign-in path. If the game bridge stops handing back a launch ticket that matches the page's sign-in transaction, nobody finds out until a player fails to sign in. I want a test that confirms a peer can fetch an enabled game config and launch with a ticket bound to the same transaction.

The games-and-calls test class only exercises the Gomoku invitation and the two call flows. Its summary already lists 78, 80 and 81 and skips 79, the Doudizhu sign-in. The bridge service in the games infrastructure namespace can fetch a config for a peer and launch with an SSO-style request. So the test should run the real bridge against the test world rather than drive the UI. The UI flow would bring page and webview timing into a check that is really about the transaction handshake.

The test starts the world, gets a peer, and disposes the bridge with using. First it asserts that the config is Enabled, so a disabled config fails loudly instead of failing later in the launch. Then it builds a request from fixed-length placeholder strings, 16 characters each for the first three fields and 43 for the fourth, which is probably a PKCE-style challenge length. The project id and game origin come from the config, so the server accepts them. The key assertion is that the ticket's TransactionId equals the request's TransactionId. I still need to confirm which constructor position is the transaction id. I also need to add the games namespace import and update the class summary to mention 79.